The joint-type enumeration spells the same kinds of joint under different long Spanish names in different places. Hinges appear as Bisagra or Cilindrico, spheres as Esfera or Esferico, and guides under yet other names. This makes the structural-group identifiers hard to read and easy to get wrong. Joint types should use one consistent, compact notation matching the kinematic labels the groups already carry, such as RPR and ECE, and every group should still be recognised as before.

In this file, the RPR identifier only fires when the mechanism is planar, the moving point nudo_1 is a Bisagra joint and is not fixed, and elem_1 is a piston (embolo). It then takes the element's other point as aux and returns a new RPR when aux is fixed. The ECE identifier is the spatial twin. It needs nudo_1 to be an Esfera joint, not fixed, on a piston element, and it also requires the far point to be fixed. The group names already use the letters R and E, so the Par members should carry the same letters. I am renaming the enum so hinge becomes R and sphere becomes E, along with PR, CE and None for the guides and the plain fixed point. Elsewhere the PRR and CEE identifiers had used Cilindrico and Esferico, which now map to R and E as well. That means the old near-duplicates collapse into one member each.

The logic of each condition stays the same; only the enum names change. Every comparison against Par across the project has to move together or the build breaks. Those other sites, plus any saving or loading of mechanisms by enum name, still need a look. A test should build a planar piston mechanism with a moving hinge and a fixed far point and check that RPR is returned. It should do the same for a spatial sphere joint and ECE, and confirm that null comes back when the far point is not fixed.